When execution is stopped inside a lambda, including an async lambda running in its state machine's MoveNext, the debugger's user-written method for that frame resolves to the enclosing method instead of the lambda. Frames should map to the innermost user-written method so that evaluation and type replacement use the correct method.

The narrowing loop in GetUserWrittenMethod starts from the first candidate. For each later candidate, it takes the first sequence point of the current pick, foundMethod, and switches to the candidate if that line lies inside the candidate. This is inverted. When the enclosing method is the pick and the lambda is the candidate, the enclosing method's first line falls outside the lambda's body, so the lambda never wins. The test only succeeds when an outer candidate contains the pick's start, which moves the pick outward. I flip the test: take the candidate's start line and ask whether foundMethod.IsInside contains it. I also skip hidden sequence points, because compiler-generated methods such as an async MoveNext probably start with hidden points whose line numbers mean nothing. A candidate with no visible point gives a null start, so the current pick stays.

The comment above the loop needs rewording to describe the new rule. The test should build frames at the first visible sequence point of a plain lambda and of an async lambda's MoveNext, and assert that the result is the lambda's own token and not Adder's or Later's.